Converting Chinese characters to their pinyin first letters gives different results depending on the machine's regional settings. The lookup is correct only when the current culture sorts Chinese by pinyin, so on an English or other non-Chinese system the wrong letters come back. The conversion should give the same pinyin result whatever the user's culture is.

ConvertCharacter hands any character outside 0–255 to GetFirstLetter. That method walks an ascending chain of string.CompareTo checks against threshold characters such as "帀", and it returns for the first threshold the character sorts before. CompareTo uses the thread's current culture. The thresholds only line up with pinyin initials under a Chinese pinyin collation, so under en-US or any other non-Chinese culture the sort order differs and the characters land in the wrong buckets. The existing comment even admits the result depends on the culture.

I could rewrite every comparison to pass a zh-CN CompareInfo explicitly, but that touches every threshold line in the chain. Instead, I switch Thread.CurrentThread.CurrentCulture to zh-CN around the single call in ConvertCharacter. I restore the previous culture in a finally block, so callers never see the change even if an exception is thrown. GetFirstLetter is private, so this one call is probably its only entry point, though I should still check. I also update the comment to say the culture is now fixed. A test should run the conversion under en-US and under zh-CN and assert that both give the same letter for a known character. It should also assert that the thread's culture is unchanged afterwards.